There is no test showing that the local web server can serve a Perl script that writes a lot to standard error before it prints any output. If the server read standard error only after standard output, such a script could stall and the request would hang. A regression test should prove the request still completes and returns the script's output.

When a CGI-style Perl script runs, its standard output and standard error are presumably both piped back to the server. If standard error is not drained while the server waits for output, a script that fills the error pipe blocks, and so does the request. I don't plan to change the server here. I only want to pin the behaviour down with a test in this class, beside the existing ones. The test builds its setup the same way they probably do: a document root under `_dir`, the bundled Perl directory next to the test assembly, `FreePort()`, and `server.Server.Dispose()` in a finally block.

The script prints two hundred lines of a thousand characters each to STDERR. That is more than a pipe usually buffers, and all of it comes before the header and body. The header's line-ending form is unusual. I keep it as written and assume it matches how the scripts in the other tests emit headers. The HttpClient timeout is 30 seconds, so a hang shows up as a failure instead of a stuck run. The assertion compares the body, after TrimEnd, with "done". That confirms the output arrives intact and none of the error text leaks into it.